The RightType values this code uses for editable and read-only fields are out of line with the rights vocabulary used elsewhere. In the print-style frame screen, the "parametrized form" field should read as editable with the same value other screens now use. That way rights stay consistent across the application.

In this frame style view, LookUpRightTypeEstParam is set in two places. One is the property-initialized handler, when the trigger is not SetValues. The other is EstParamFormeProperty_Changed. Both pick RightType.ReadOnly when the flag is true and RightType.ReadWrite otherwise. Across the codebase the editable value is being moved from ReadWrite to Update. The read-only side also settles on ReadOnly, replacing Read and Disabled. ReadOnly is already correct here, so only the editable branch needs to change, to Update. Both sites must change together, or the initial state and the changed state would disagree.

I'm keeping the ternary and its null handling as they are. A null EstParamForme still falls to the editable branch, as before. The bindings or converters that consume LookUpRightTypeEstParam probably compare against specific RightType members, and they still need a look to confirm they treat Update as editable. A test should set EstParamForme to true, false and null, check the resulting right type on init and on change, and confirm that SetValues leaves it untouched.